When the game tries a silent sign-in and the player is signed in to neither the score service nor Play Games, it still reports "We're already signed in", broadcasts GPSLoginOk and fills the player metadata. For example, this happens when the score API is disabled. Other code then treats a signed-out player as signed in, with a player name and so on. A player signed in to nothing should stay signed out.

TrySilentSignIn has three paths. If the score API is enabled, the player is not score-authenticated and askIfFailed is set, it runs the score Init. If the player is score-authenticated but not on PlayGamesPlatform, it authenticates silently. The final bare else catches everything else. That includes the case where neither is authenticated but the first branch was skipped, because enableScoreAPI is false or askIfFailed is false. So the "already signed in" path, with its GPSLoginOk broadcast and FillMetadatas, runs for a nobody. I am turning that else into a check that PlayGamesPlatform.Instance.IsAuthenticated() is true. A player signed in to neither then falls through and nothing happens. I am also updating the comment to say so. I prefer this to adding a negative guard, because it states the real precondition directly.

Separately, OnInvitationReceived stops broadcasting InvitationReceived before it decides whether to auto-accept. Whatever listens for that message still needs a look, to check it is reached another way or is no longer needed. A test should load Main with enableScoreAPI false, run briefly, and assert that the multiplayer PlayerName stays null.